In the BDE quantity correction view, the current good quantity (ucGutNach) is built by adding Ist and Mehrarbeit separately. The before column uses the combined IstUndMehrMengeAlt figure. The current value should come from the same combined figure so both columns stay consistent and comparable.

Right now ucGutVor shows arbeitsgang.IstUndMehrMengeAlt, the stored combined old figure. ucGutNach computes its value on the spot as IstMenge + Mehrarbeit. Mehrarbeit probably isn't the same quantity as the Mehr part that feeds IstUndMehrMenge. It may be a work or time figure, or it may be maintained differently. If so, the after value can drift from the before value even when nothing changed. The comment already claims the value matches the combined old value, but the code doesn't build it the same way.

The fix is to read arbeitsgang.IstUndMehrMenge, the current counterpart of IstUndMehrMengeAlt. Then both columns come from properties of the same kind. The Fremdfertigung branch that follows keeps showing its separately stored old and current Ist and Mehr values, and I leave it alone. A test should check that with unchanged quantities, ucGutNach equals ucGutVor. It should also check that ucGutNach follows IstUndMehrMenge when Mehrarbeit differs from the Mehr quantity.